The counter billing screen (CounterBill) no longer compiles against the current core and data libraries. Several names it uses have changed. Item search takes its result cap under a different parameter name. The sales-count call wants a third argument. The price tax-mode and sale-price-method enums use new member names. A bare MouseEventArgs reference is now ambiguous. The till must build again and behave exactly as before: the same 40/8 search caps, the same "today" sales count, the same GST hint text, and the same MRP handling for items priced off MRP.

The screen calls Data.SearchItems with a named limit argument. It asks for 40 items when the query is one character long and 8 otherwise, and an empty query yields an empty list. RefreshTodayCount calls Invoices.CountSales with only today's date twice and swallows any failure, since the count is only decoration. The tax hint checks SalePriceTaxMode.InclusiveOfGst to choose between the "GST included" wording and the "+ GST =" wording. ApplicableMrp returns null unless the item's SalePriceMethod is MrpMinusPercent. None of these names match the current APIs any more. The likely cause is that those libraries were reworked and the UI was left behind.

The fix is to follow the new names and keep the logic unchanged. SearchItems now takes its cap as take. I keep the same conditional expression, so the 40/8 split holds. The enum members become Inclusive and MrpDiscount. I still need to confirm that they mean the same as the old ones. CountSales now takes a third argument, and I pass null. My guess is that it is a filter, and that null means "no filter", which is what the two-argument call did. I need to check its signature to make sure null does not narrow the count or throw. The throw case would be hidden anyway, because the call sits inside a catch that swallows everything.

For the event handlers, MouseEventArgs probably clashes with a type of the same name that one of the imported namespaces now provides. I add a using alias pointing at Microsoft.AspNetCore.Components.Web.MouseEventArgs. That is better than qualifying every handler, because the file uses the type in many places. The other Blazor screens that import the same namespaces need the same alias. The purchase order, order entry and sales list screens also need their own renamed arguments and enum members.

Tests should first prove that the project builds. After that they should pin the behaviour. A one-character query returns at most 40 items and a longer one at most 8. The today count equals the number of today's sales. An inclusive-priced item shows the "GST included" hint, while an exclusive one shows rate plus GST. ApplicableMrp returns a value only for items priced by MRP discount.